The SQL syntax converter classes are hard to read. There are two statements crammed onto one line, needless string concatenation, and temporaries that do nothing. I want a readability cleanup of these converters that keeps every generated SQL string and every returned value exactly as it is now.

In DateTimeToSqlString, the format string is declared and ExternalDBType is set to DBExtType_Noext on one physical line. That makes the side effect easy to miss when reading the method. I'll split them onto separate lines and keep their order, so the assignment still happens before the IsGMTTimeInDB branch. GetMaxFunc(argument1, argument2) builds its result from "Max" + "(" + …. Joining the literal into "Max(" gives exactly the same output, including the ", " separator and the closing parenthesis. In the related factory, GetExternalDBType stores tiService.GetExtDBType() in a local only to return it, so returning the call directly does the same thing.

I'm keeping this purely cosmetic. I'm not questioning why DateTimeToSqlString sets ExternalDBType, because changing that would alter behaviour. A test should pin down that GetMaxFunc("a", "b") returns "Max(a, b)". It should also check that DateTimeToSqlString output and the ExternalDBType value after the call are unchanged, with IsGMTTimeInDB both true and false.